The wait for the arena to load and its match to reach the betting state is written out by hand in the play helper and again in several tests. Each copy has to be kept in sync, and one copy already differs slightly in how it checks for a missing match. Tests should share one wait.

Today the play helper waits on ArenaManager.isLoaded, a non-null Match and MatchState equal to WAITING_BETS, with a 5-second limit and the label "the match". Several test files repeat the same condition after the stage is chosen, but they write it as Play.Match?.MatchState == WAITING_BETS. It means the same thing. Still, the copies have already drifted, and a change to the timeout or the state would have to be made in every file. The helper already exposes reusable steps such as ChooseMark, Bet and UntilMyTurn, so a public static wait on the same Play class fits that pattern. Each caller becomes one line.

I will use the null-conditional form because it folds the null check into the state comparison without changing behaviour. When Match is null, the comparison is false and the wait keeps polling. I keep the timeout and label exactly as they are so failure messages don't change. Every copy in the other tests switches to the shared call. The existing tests then act as the check: they should still reach betting and pass as before.